In the report screen's spinner code, several local variables have names that don't match what they hold. The selected mode's ID is called `sitem`, and the two wrapped month indices are called `isprint1` and `isprint2`. Readers have to rely on the comments to know these are the previous month and two months back. Rename them so the names say what the values are, and keep behaviour exactly as it is now.

In the item-selected handler, the value read from `itemmode[e.Position].ID` is stored as `sitem`. It is then compared with 2 to enable `spnstart` and `spnstop`. It is a mode ID, so `imode` reads better. In the month setup, `imonth` is `DateTime.Now.Month-1`. `(imonth + 11) % 12` gives the previous month and `(imonth + 10) % 12` gives two months back. Those results index `smonth` to fill the EN and IND of the spinner items with ID 0 (two back) and ID 1 (one back). The names `isprint1` and `isprint2` hide this, so I'll call them `imonthback1` and `imonthback2`. Each rename keeps its trailing number, so item 0 still uses the two-months-back value and item 1 the one-month-back value. The same kind of cleanup is happening in the monitor and helper code, so this file follows the same pattern.

This is a pure rename, so the arithmetic, the comparison with 2 and the item order stay as they are. The January and February wraparound cases the comments describe still give 11, DESEMBER. The new names must not clash with any other local in these methods. A test can pin the spinner contents for January and February, and check that position 2 in the mode spinner still enables both start and stop.